Two problems in the expression editor. Redrawing blocks leaks GDI resources: the drawing surface and its bitmap are replaced without being released, and temporary rounded shapes are never freed, so long editing sessions grow in memory and handle count. Separately, empty "*bool" and "*int32" placeholders are sized from their raw type instead of the label they display, so their boxes come out the wrong width.

In the method that rebuilds the expression image, I compute sw and sh from Width, Height and ImagePanel.AScale, then assign a new Bitmap to EXPImage and a new Graphics to g from it. The previous Graphics and Bitmap are dropped without Dispose, and each is a GDI handle. I release both first, null-checked because the first build has nothing to free, and g goes before EXPImage since it draws into it. In the drawing code, gpl and gpPadding are GraphicsPath objects that are filled, outlined and then abandoned. I free each one right after its last FillPath/DrawPath call and change nothing else about drawing. The same change is needed in the other controls that build rounded-rectangle paths, and I will look at each one to make sure nothing uses a path after it is freed.

The width calculation for an empty node maps placeholder types to Chinese labels. Its comment says the list lacks the "*bool" and "*int32" cases that ShowOne labels. So those nodes are measured from the raw type while ShowOne draws 条件量 or 数值量, which gives the wrong box width. I add both cases next to "?bool" and "?int32" and update the comment. A test should check that an empty "*bool" node gets the same width as a "?bool" node, and that rebuilding the image many times does not raise the GDI handle count.